Today a sign-in can only run through the existing login session, which takes a callback that opens the login page. We also want to sign in through an authorization user agent, such as an embedded browser, that shows the provider's page and hands back the redirect. Callers should be able to call `LoginAsync` on the login service with a config, a user agent and a timeout, and get the authorization back.

Separately, a refresh failure with "invalid_request" but no hint currently crashes instead of being reported as an invalid refresh token. It should raise the invalid-refresh-token error, so the stored token gets invalidated properly.

In the authorization-code flow base, `GetAuthorizationFromCodeAsync` builds the verification message and posts it. A non-success status throws with the status and body. A success body becomes a token result whose expiry is now plus `ExpiresIn`. The method is private, so only the session machinery inside the flow can reach it. `ProcessResult` handles refresh answers. For an "invalid_request" error it calls `errorResult.Hint.Contains(...)`. When the provider sends no hint, that is a null dereference, so the caller gets a `NullReferenceException` rather than `InvalidRefreshTokenException`, and the token is never invalidated for the right reason.

The new login service path builds the login URL from a flow and lets the user agent run. It then checks the redirect in the same order as the callback server, error first and then state, and finally exchanges the code. The exchange has to happen on the same flow instance that built the URL, so the simplest route is to expose the existing exchange instead of writing a second one. I make `GetAuthorizationFromCodeAsync` public and declare it on `IOauthFlow`, next to `GenerateLoginUrl`. I still need to check that every flow implementation already has a matching public `GenerateLoginUrl`.

For the hint, I use `Hint?.Contains(ExceptionHintRevokedToken) == true`. A missing hint then falls through to `InvalidRefreshTokenException`. Only a hint that mentions "revoked" leads to `RefreshTokenRevokedException`. I also update the doc comment to say that no hint means invalid. The authorization class is now named `OauthAuthorization`, so both construction sites here need updating, as do those in the machine-to-machine service. Other callers probably need the same rename and still need a look. The refresh path still keeps the previous refresh token when the provider omits one.

Tests should pin down the following. A token close to expiry with a valid refresh token gets refreshed and stored. A token with plenty of time left is returned untouched. A revoked refresh token raises `RefreshTokenRevokedException`, marks the token invalidated as revoked and publishes exactly one revoked message. An unknown refresh token near expiry raises `InvalidRefreshTokenException` and is invalidated as expired. A mailer round trip, covering login, renewal and reading the mail address from the id token, exercises the same path end to end.